The Health script tracks "explosion already spawned" in a private bool named i. The name says nothing, so readers must reconstruct its purpose from usage. It should get a name that states what it guards, consistent with similar one-letter flags being renamed elsewhere.

In Health, the private field i is set to false in Start. In Update, once VehicleControl.explosion is true and i is still false, it sets i and instantiates explosionPrefab at VehicleControl.destroyed with rotation VehicleControl.des. So i is a once-only latch for the explosion. Only its doc comment explains it. I'm renaming it to spawned, which reads naturally in the condition "explosion && !spawned". I'm doing the same for the single-letter names in MenuRotation, Buttons and Pause.

The field is private, so the rename stays inside this class. Its three uses are the declaration, the reset in Start and the check-and-set in Update, and all three must change together. Behaviour must stay identical. A test, or a play-through, should confirm exactly one explosion spawns per destruction, and that a fresh scene starts with the latch cleared.